Across the scene-building code, every plain UI image is made by creating a UI object and then adding an Image component in a separate line. The same two lines repeat dozens of times: buttons, logos, icons, joystick parts, cell frames. We want one helper call for this, so scene setup reads shorter and stays consistent.

Today an image object always takes two lines: Ui(name, parent) creates the GameObject, and AddComponent<Image>() follows. Button does this inside itself. The splash Logo does it. So do many icons, frames, boom lights and the touch controls in the other partial Scenes files. Nothing is wrong in behaviour. It is only repetition, and it makes it easy to forget the Image or add it in a different order. I'll add a small public static helper next to Ui in this partial class. It calls Ui, adds the Image and returns the GameObject, and it accepts a null parent just as Ui does, so prefab roots like Follower work. Button will use it and then add its Button, which keeps the component order exactly as before: Image, then Button.

I'll leave components that come after the Image, such as ETCJoystick, at the call sites. A helper for each combination isn't worth it. The cell prefabs repeat a larger block: controller, Image, Button calling OnBtnClick, CellName. In those the controller is added before the Image, so the plain image helper can't cover them without changing the component order. They probably deserve their own generic helper in the CellName file. Then I'll swap all the matching call sites in the other Scenes partials. A test should check that each built object still has its Image and the same names and hierarchy as now.